No test covers a user buying a box with a paid order from start to finish. That path should be checked end to end: the purchase goes through, the client's background rights polling hears of the change, and the box can then be used. It matters because a break there stays silent: a user pays and never gets the box.

The test class already signs users in with Login and calls the service through Connect2WcfEx.RunSync. The order helper on the test server and Connect2WCF's polling loop (Go, Stop, TurnDelayTime, the SetRightChange callback) are not exercised by any test here. I want one fact that walks the whole path for alice. First it tries SetBoxSingleRight on "TE0001" before any order exists and expects false. Then it grants an order through Server.WcfService.GrantOrder; I still need to confirm that hook behaves as its name suggests. Then it buys again and expects true. After that the polling loop has to fire SetRightChange, and HasRight2Use("TE0001", 1) has to hold. A final attempt on "CL0001" must return false, which pins down that one order buys one box.

Timing and shared state are the risky parts. Before I hook the callback, I drain any pending change with GetRightChangeByID, so an older change cannot set the event. I turn on TurnDelayTime(true), probably to make polling faster. I wait on a ManualResetEvent for up to 30000 ms, not with a fixed sleep. Connect2WCF holds User and SetRightChange statically, and other classes share the WcfServer collection. So a finally block stops the loop and clears the callback whatever the asserts do. ManualResetEvent needs System.Threading; I should check the usings.